In both the teacher and student login flows, the "server not selected" check looks at the IP and port text boxes on the login form. It should look at the organization record that was just loaded. As a result, a valid saved server can still be rejected, and an empty one can get through. Also, after a successful login, `user` holds only the user name and not the user's database Id. Later features need that Id to identify the logged-in user.

Both login branches, teacher and student, load the organization row into `dr_orgInfo`. They then decide whether a server is configured by checking whether `textBox_ip` or `textBox_port` is empty. Those text boxes show whatever the form currently displays. That can differ from what is stored for the organization, so the warning pointing to "网络设置" fires, or stays silent, for the wrong reason. The row already has `ICUrl` and `Port` columns, and those are the authoritative values. I will test those instead and leave the message and the early return as they are.

On success, each branch sets `this.user.userName` from the ID text box and then disposes `msds_dt`, `msds` and `sdsf`. The matching account row, `msds_dr`, is still available at that point. I will read its `Id` and store it in `this.user.userID` before anything is disposed. I am converting through `ToString()` and `Convert.ToInt32`. That works if `Id` is an integer column, but it will throw on DBNull or a non-numeric value. That should not happen for a matched record, but it is worth confirming in the schema. I also need to check that `userID` exists on the user type as an int; it probably does, given the call sites that expect it.

The teacher and student paths are near duplicates, so both need the same two edits. Tests should cover these cases: an org row with an empty `ICUrl` or `Port` shows the warning even when the text boxes are filled; a populated row passes even when the boxes are empty; and after login, `user.userID` equals the matched row's `Id` for both roles.